Multiplying a weapon's fire rate in rpm past what the stored value allows must report the limit as the highest reachable rpm. The field stores seconds per shot, so a raw stored bound would mislead users. This inversion needs a regression test.

weapon.rpm is stored as seconds per shot with a minimum of 0.01, but users edit it in rounds per minute. The inversion turns bounds around. The stored minimum becomes the display maximum, 60 / 0.01 = 6000 rpm. So when an operation pushes the rate too high, the failure should say "max" and carry 6000 as the limit, not 0.01 and not "min". Relative.ApplyOp probably does this conversion already. I still need to check how it maps stored bounds for the "rpm" unit. The reported error is easy to get backwards, and nothing currently pins it down.

I'm only adding a test, with no code change. It uses Relative.BaseOf("0.1", "rpm") as the base, which is 600 rpm. A "mul" by 100 takes that to 60000 rpm, about 0.001 seconds per shot. That is well below the 0.01 stored minimum, so the overflow is unambiguous. The test asserts Error is "max" and Limit is 6000. That pins both the flipped direction and the converted value. If either one regresses, the message users see would name an unreachable or wrongly labelled bound.